The demux paths for MKV and OGM files have no automated coverage, and they open a track-choice dialog that blocks the test run. The test host needs a way to answer such a modal dialog the way a user would, picking a track and pressing OK, so that demuxing can be exercised end to end without a person at the keyboard.

The host module already has RunFor, which runs a step on its own thread and fails if it does not finish in time, with a message box as the likely cause. That catches a hang, but it cannot get past a modal dialog such as the track chooser that GetMKVTracks or GetOGMTracks opens. I want a generic helper, AnswerDialog(Of T As Form), that takes an Action(Of T) with the answer. A background thread polls Application.OpenForms every 100 ms, up to 600 tries. It looks for a visible form of type T, waits briefly so the dialog can finish loading, then calls Invoke so the answer runs on the dialog's own UI thread. That thread is the only safe place to touch its controls. The thread is marked IsBackground so a dialog that never shows up does not keep the test process alive.

I scan OpenForms from the end because the newest form is the likeliest match. A test then arms the helper before calling RunFor, so the dialog is answered while the step runs. The new MKV test should check that choosing the second audio entry makes the later conversion extract the Vorbis track.